When the preview grid on the form is wide enough, its columns are sized to their cell contents, and that leaves empty space beside the last column. When the window is resized, the columns keep their widths. The table should fill the grid's width and stretch with the window, so the preview looks tidy at any size.

The grid dataGridView1 is anchored to all four sides, so it grows and shrinks with the form. Its AutoSizeColumnsMode is AllCells, though, so each column's width depends only on its content. With a few short columns, such as a barcode, an organism code and a couple of MIC values, the column area is narrower than the control and the rest is blank. Setting the mode to Fill makes the columns share the available width, and resizing keeps them in step with the anchoring. I'm keeping the header height auto-sizing as it is.

One trade-off is that with many columns, Fill can squeeze them narrower than their text. I should check that this is acceptable for wide converted files; probably it is for a preview. This is purely a layout setting, so tests can't do much with widths. The table tests that copy to the clipboard and save to Excel only pin down the cell contents, and those should not depend on the sizing mode.